`SqlGeometryHelper.IsValidAreaGeometry` returns the wrong answer. It reports true for geometries whose area is effectively zero and false for real polygons with area. Callers that filter for usable area geometries are getting the reverse of what they need. It should return true only when the (repaired) geometry has a non-negligible area, and still null for null input.

Right now `IsValidAreaGeometry` repairs invalid input with `MakeValid` and returns null when the geometry is null. It then returns `Tolerance.IsNearZeroCoarse(geometry.STArea().Value)` directly. That means a degenerate geometry (a line, a point, or a sliver polygon that collapses) counts as a "valid area geometry", and a proper polygon does not. The comment above it documents the same inverted meaning, so both are wrong together. The fix is to negate the tolerance check, keep the coarse tolerance and the null handling as they are, and correct the comment to say it returns true when the area is not near zero.

I'm not changing the method name or making it a non-nullable bool. Callers probably rely on the tri-state, so I'll check their usage to see whether any of them compensated for the inversion. Tests should cover four cases: a normal polygon gives true, a zero-area geometry such as a line or point gives false, null gives null, and an invalid but repairable polygon with real area gives true after `MakeValid`.